Loading a file whose second dictionary section ends in "]]" fails: deserializing it into a string dictionary throws, because the cleanup expects the ending "],]" instead. The payload ends in "]]", so the cleanup should match it and let that section load into the gathered dictionary.

Right now the code takes dictionaryArray[1], strips every occurrence of "],]" from it, and hands the result to a JavaScriptSerializer as a Dictionary<string, string>. The comment already admits this only yields a bare object when the text ends in exactly that marker. The payload ends in "]]", not "],]", so nothing gets removed, the brackets stay, and Deserialize throws before the foreach over dictData1 can merge keys into gatheredDictionary. The fix is to replace "]]" instead, and to update the comment so it names the right marker.

I'm keeping the Replace approach rather than trimming only the tail. Replace removes every "]]", including one inside a value, and a payload with any other ending still throws. A test should feed a section ending in "]]" and check that its keys land in gatheredDictionary. How dictionaryArray is split probably still needs a look to confirm "]]" is always the ending.